Landscape mode, whether set from the scene switcher or from the non-AR placement toggle, asks for the plain Landscape orientation. What is wanted is auto-rotation limited to the two landscape sides: the device follows both landscape sides but never turns to portrait or portrait upside down. The tests should check for this behaviour.

Today SceneSwitcher.landscapeMode and the non-shift branch of NonARPlacement.LandscapeToggle both set Screen.orientation to ScreenOrientation.Landscape. Their comments say this allows either landscape side through auto-rotation, but nothing in the code turns off the portrait sides. I plan to make both paths clear Screen.autorotateToPortrait and Screen.autorotateToPortraitUpsideDown first and then set Screen.orientation to ScreenOrientation.AutoRotation. The order matters, so the portrait sides are already off when rotation starts. The LandscapeLeft branch of the toggle stays fixed as it is. I am not resetting the flags in portraitMode, so that probably needs a look.

The tests in JobTests check for Landscape, so they have to change with the code. After LandscapeToggle, the assertion should check the pair of Screen.orientation equal to AutoRotation and autorotateToPortrait equal to false. In the scene-switch loop, the customImgScene case now expects AutoRotation, and the portrait scenes still expect Portrait. A test could also check the upside-down flag to pin the behaviour fully.